When Zeruj (Button2) runs with "zachowaj dane" (CheckBox1) ticked after a calculation, one of the entered values is lost instead of kept. The results should be cleared while every value the user typed stays. Losing input silently corrupts the next calculation.

When Zeruj runs with CheckBox1 ticked, the handler clears columns 1 to 3 row by row and then calls Rows.RemoveAt(Rows.Count - 2). That call assumes it is cleaning up a duplicate row at the end. Under Mono, though, if the current cell sits in the placeholder new row when the calculation turns AllowUserToAddRows off, the last data row seems to become the new row once Zeruj turns it back on. After that, RemoveAt probably deletes a genuine value. The RemoveAt only patches over that behaviour, so I will remove it. In the calculation branch I will set CurrentCell to Nothing before AllowUserToAddRows = False, so nothing is sitting in the new row and there is nothing to patch.

I will add a test that fills six rows, puts the current cell in row 6 (the new row), calculates with "2", ticks CheckBox1 and clicks Button2. It should check that column 0 still holds all six values in order, that columns 1 to 3 are all null, and that row 6 is the new row again.